The data grid has no platform scroll view: it scrolls its rows itself, so the native scroll bars, touch scrolling and scroll inertia are missing. Rows should sit in a real scroll view whose content is as large as all rows and columns. Programmatic scrolling to a row or column (ScrollToRowIndex, ScrollToColumnIndex) has to keep working, and the platform scroll view has to move along with it so the two stay in step.

At the moment, ScrollToLine works out a new ScrollValue on the PixelScrollAxis: Start or End, Center, or the default of scrolling just far enough to bring the line into view. The callers then call InvalidateMeasure on the VisualContainer so rows are realised at the new offset. Once the grid wraps the VisualContainer in a ScrollView and copies the ScrolledEventArgs offsets back into ScrollRows and ScrollColumns, that approach no longer holds. A change to the axis alone leaves the native scroll view where it was. Its next Scrolled event would then write the old offset back over the new one.

So ScrollToLine has to push the new offset on to the scroll view by calling VisualContainer.UpdateScrollBars. That makes it an instance method, since it needs DataGrid. The scroller's Scrolled handler already invalidates measure, so the separate InvalidateMeasure calls in ScrollToRowIndex and ScrollToColumnIndex should become redundant. I still need to check that UpdateScrollBars reaches the scroller in a way that fires Scrolled, or else causes a layout some other way; if it does neither, the rows won't re-realise. Header and footer lines, and out-of-range lines, still return early without scrolling. Tests need to measure positions relative to scroller.Frame rather than VisualContainer.Frame. They should also confirm that scrolling to a row puts the scroll view's offset in line with the axis ScrollValue.